The spreadsheet importer, and the settings and options it relies on, are hard to read and maintain. Almost every accessor it calls has a meaningless two-letter name, such as vt(), vv(), vu(), hr() to hx(), vz() to we(), hy(), ow(), xx().so(), ColumnLookup.wj/ib and ValueConverter.ns. To understand a line, you have to trace each call back to its definition.

The wanted result is that these calls read for what they are: column indices, read flags, header option, source kind, buffer folder and error display. The same holds for the other classes that share these settings. Import behaviour must stay exactly the same.

Today the importer gets everything through opaque accessors. vt() is compared against ColumnType.XLS to decide whether the sheet is read at all. vv() is checked for SourceKind.T5, both in the external-key check and in the switch that picks the index name. vu() selects whether reading starts at row 2 or row 1. Each of hr() through hx() is a column number passed to ValueConverter.ns, and each of hs() through hx() is guarded by one of vz() through we(). hy() holds the semicolon-separated screens string. xx().so() is the folder that SPOnderdruk.bff, SPGerechten.bff and SPSchermen.bff are opened from, and ow() displays the table, index and sheet error messages. The code works, but its comments are the only thing telling a reader what any of this means.

The problem is purely naming. Nothing in the logic is wrong. Even so, a maintainer cannot tell which option is which column without cross-referencing, and that makes it easy to wire the wrong flag to the wrong column. ValueConverter.ns is the worst case. One overload returns the cell value. The other takes an out decimal and returns whether the cell parses as a number. The same name carries two different contracts, so the Aantal block is hard to read.

I will give the members descriptive names at their definitions rather than add comments or alias wrappers. Comments drift, and wrappers would leave two names for each concept. A rename puts the meaning at every call site. The two ns overloads become GetValue and TryGetNumber, which makes the Aantal check read correctly. ColumnLookup.wj returns the raw column value and ib returns a key string, so they become GetValue and GetKey. The settings side becomes ShowError, Provider().BufferFolder(), HeaderRow(), SourceKind(), ColumnType(), Screens(), ColumnExtern(), and the ReadX/ColumnX pairs for the day, Onderdruk, Noodnr and Aantal columns.

The risk is mapping the wrong old name to a new one, for example swapping ColumnDag2 and ColumnDag3, or pairing ReadNoodnr with the wrong column. I'll keep each flag and column pair together, exactly as they are matched today. Two options methods will share their names with the enums SourceKind and ColumnType. The call sites go through GetOptions(), so they should resolve fine. Inside the options class itself, though, an unqualified SourceKind.T5 could bind to the method, and that still needs a look. The file-open sequence stays identical. A failed Open clears the table reference, while a failed SetIndex leaves it set for closeBufferTables.

The same settings object is used elsewhere, so every caller has to follow. ToolRunner uses xz() for the mode check, pb() for the freshness time, ya() for the sent-files list, and xx().st/sw/sx/sq for the tool path and arguments. AboutForm and ToolRunner call ow(). LaunchModel checks xz(). DataStore uses ox() for the XML file and dlg.od() on the edit form. Other classes probably reference these members as well, so I'll rename at the definitions and let the compiler find any stragglers.

Since behaviour must not change, tests should pin down what already happens. The project must build. A sheet with the header option on must start at row 2. A non-numeric Aantal must mark the row FOUT with NUMERIC_VALUE_INVALID and leave Aantal empty while still adding the row. A non-numeric extern key must be an error only for T5. The buffer tables must be opened from the provider's buffer folder.